The supplier-group payables report form no longer compiles. Its Excel export passes alignment values (isNone, isCenter) that the shared export library's alignment enum does not define, and several calls reach the connection object, the language code and the user name through Me, though they are probably not members of this form. Sibling report forms have the same alignment problem. I want the form to build again and to behave as before: the filter dialog opens, the query runs in the chosen language, the export writes centered header lines, and double-clicking a supplier opens its detail report.

The form talks to the database through o, keeps its language code in lg, and takes a user name in strUser. The constructors assign o and lg without any qualifier, yet the other calls that take them as arguments write Me.o and Me.lg, and the row double-click writes Me.strUser. That covers the filter dialog built in both constructors and in btnF6_Click, the @lang parameter added before ExecCommand_ReturnTable, the POSReport.frmReport call and the S10F_BC_CongNoPhaiTraChiTiet drill-down. Me.sec and Me.aaEventFinding are the qualified references that need no change.

The constructors assigning these names bare suggests that o, lg and strUser are probably declared outside the class, for example in a shared module, and not as fields of the form. In that case Me.o does not resolve. I still need to look at where they are declared. Whatever the answer, dropping Me fixes the build without changing meaning, because the bare name is what the constructors already write to. Declaring new fields on the form would be the wrong approach: it would hide the shared values, and the report would run against a different connection and language from the rest of the program.

The export uses the alignment enum from sys_ExportExcel. The other report forms use Left, Right and Center, or TextAlignLeft and similar names, and all of them are moving to the TextAlign_ names: TextAlign_Left, TextAlign_Right, TextAlign_Center. In this form I map isCenter to TextAlign_Center for the date-range line and the company name, address and phone lines. For the serial-number and data cells I map isNone to TextAlign_General. It is probably the library's "leave it to Excel" setting, which matches what isNone meant better than forcing left alignment would. I should confirm in the enum that TextAlign_General exists and carries that meaning.

Each XuatDuLieu call keeps its argument positions, so only the alignment value changes and the row and column placement stays the same. The comments say the date range sits on row 4 and the company lines on rows 0 to 2, above the inserted data rows, and none of that moves. The CompanyName call has one fewer argument before the font size than the address and phone calls. I will check its parameter order against the XuatDuLieu signature, but that question is separate from this rename.

The sibling forms need the same rename: S10F_BC_TongHopHangXuatTraTuKH, S10F_BC_ChiTietBanHangPTLaiLo and S10F_BC_DoanhSoTheoNVKD. One of them also points its export at the wrong template path, which should be corrected in the same pass. Any other form that still uses an old alignment member will fail to build the same way, so a project-wide search for isTextAlign is worth doing.

For verification, the project has to compile. Then I run the report through the modal dialog at startup and again through F6, since F6 builds a modeless dialog whose event reloads the data. Checks to make:
- The grid loads with the language passed as @lang.
- The exported sheet has a 1-based serial column, data from column 1, centered header and date lines, and default-aligned data cells.
- Double-clicking a supplier row opens the detail report with the same date range.
- Double-clicking a group subtotal node still does nothing.